The debug overlay in DebugControl never shows anything. It doesn't subscribe to Unity's log output, there is no way to open it on a touch device, and its reset button does nothing. I want a three-finger press to open it, logs to appear in it, and reset to clear the text.

Right now OnEnable, OnDisable, Update and ResetAll are all empty. The log handler already exists: Application_logMessageReceived formats each message with a color and puts it at the front of logText. Nothing calls it, though. I'll subscribe it to Application.logMessageReceived in OnEnable and unsubscribe in OnDisable. Keeping the two paired means a disabled or destroyed overlay doesn't leave a dangling handler behind. ResetAll will just set logText.text to empty.

To open the overlay, Update checks Input.touchCount >= 3. It uses a touchDown flag so it opens once per press and doesn't keep reopening every frame while the fingers stay down. The flag clears once fewer than three touches remain. Opening sets debugCanvas.enabled and activates its GameObject. Close probably reverses that, which I still need to check. A test should confirm three things. First, holding three touches across several frames opens the overlay only once. Second, lifting a finger and pressing again opens it again. Third, logs get prepended and ResetAll empties the text.